On desktop there is nothing that checks the core save-and-resume loop works with the keyboard. A player saves to a slot, quits, starts the game again, picks Continue on the title, moves to that slot, confirms, and expects to be back in play with the saved party and story progress. The slot should also be remembered as the last one used. This path crosses a restart, the title menu, the load list and the yes/no prompt, so it can break without notice. It should be verified end to end, and a desktop-only setting used for it must not carry over into other tests.

The save tests give each test its own temporary `UnityEngine.Application.Root` and delete it in `Dispose`. The existing test covers the system save, points, and `data_idx_load` across a `Restart()`. Nothing yet drives a load through the title screen the way a player does. I want one test that writes a slot in one `Player` and then, in a fresh `Player`, gets back to it using only key presses.

To set up the saved data I use `Restart()` and fill the party words in `scr_hensu`: 269 is 0, 270 is 5, and the rest up to 274 are -1. I also put 9 in 738 as a marker for general state. Then I call `game_save` with a play time and slot 1. Next I build a new `Player` and step it until `gamPha` is 6, the title, then let it run a few frames. Each key goes through a small press helper: key down, step, key up, step. I do this because a held key repeats, so every input must be a clean single press. That keeps each cursor move deterministic.

The keys are U for down, H for right and K for decide. U then K on the title should open the load list, phase 25. H pages to the second slot, and I wait a few frames before deciding. K should bring up the question, `sys_menu_pha` 22. H moves the answer to yes, and K loads. After that I check several things. `LastError` must be null and `gamPha` must be 12, the map load. `continue_flg` must be 1 and the party words and 738 must match what was saved. `sys_save[4]` must be 1, so the slot is kept as the last one used.

The keyboard is only read on a desktop platform, so the test sets `Application.platform` to `WindowsPlayer`. That is a static, so it would leak into later tests, which probably assume Android. `Dispose` therefore puts it back to Android before deleting the folder. The key-repeat timing and returns to the title have to behave for this walk to hold. I still need to check the input and main-loop code against those paths.